In PuffingController, the loop that sets the breathing sound's pitch from Midevik's speed stores the speed ratio in a variable named `derp`. The name says nothing about what the value is. The variable should have a descriptive name, with the loop's behaviour unchanged.

The coroutine in PuffingController runs forever. On each pass it logs the negated x velocity of Midevik's controller. It then uses Mathf.InverseLerp to map that velocity between MidevikMinSpeed and MidevikMaxSpeed, which gives a clamped value from 0 to 1, and uses Mathf.Lerp on that value to pick a pitch between BreatheMinPitch and BreatheMaxPitch. That intermediate value is called `derp`, so a reader has to work out what it means from the expression. I'm renaming it `speedFraction`, which says that it is Midevik's position within the speed range. Other files are getting the same kind of naming clean-up.

The variable is local to the coroutine body, so nothing outside it refers to it. Its two uses sit next to each other, and renaming them both is the whole change. I'm leaving the Debug.Log, the negation and the clamping comment as they are. A test would only need to confirm that the pitch still follows the speed and stays clamped at the min and max pitch.